The appointment statistics form in the scheduler UI no longer builds. Its partial class files import namespaces that no longer exist, such as OPUS.LangOpus, OPUS.Logging, OPUS.WebReference2 and the LocalWebService/SO business-logic namespaces. They also refer to a bare `Resources` class whose meaning depends on whichever usings happen to be in each file. The form should compile again and show the same captions, column headers, report titles and date warning from the scheduler project's own resource strings. The grid and print code should keep working, including the actor selection type and the print row styles.

Across the partial files of frmAppointmentStatistics, text comes from an unqualified `Resources`: the form caption, tab and checkbox labels, the grid column headers, the from/to date warning, and the company name, selection text and report name passed to printing. Some of these files import OPUS.UI.Scheduler.Properties and others do not. One file still imports OPUS.LangOpus, which no longer resolves. So in each file, `Resources` depends on whatever the usings pull in, and probably fails to compile or is ambiguous. The same file also probably needs ActorSelection, which lives in OPUS.BusinessLogic.Enums and is not yet imported there.

Every file sits in namespace OPUS.UI.Scheduler, so `Properties.Resources` names the scheduler's own resource class explicitly. It does not depend on the using list. I prefer that to adding OPUS.UI.Scheduler.Properties to every file, which would leave the bare name exposed to the next import that brings in its own `Resources`. Shared strings such as cmdChoose_Text and ResText_Year already go through the fully qualified OPUS.UI.General.Properties.Resources, and they stay that way. I will comment out the dead usings rather than delete them silently, so anyone can see why they went. In this file I will add OPUS.BusinessLogic.Enums for ActorSelection.

In the print path, `List<OPUS.Main.RowStyle>` is already qualified here. In the sibling file, though, the bare RowStyle clashes with System.Windows.Forms.RowStyle. There I will add a RowStyle alias pointing to OPUS.Main.RowStyle. The other partial files, the grid initialisers and the form loader, need the same Properties qualification throughout. I should also check that every resource key exists in the scheduler project, because unresolved keys will now show up as build errors. The check is mainly that the project compiles. Beyond that, a test should confirm that a from date later than the to date still raises the FromToDate warning. It should also confirm that the report name for each tab comes from the matching frmAppointmentStatistics tab resource.